The home screen's tutorial checks, and several other places that read or set tutorial progress flags, pick flags by bare numbers such as 0, 1, 6, 14 or 19. Nobody can tell from the code which tutorial or unlock a number stands for. Comments have to repeat the numbers, and a wrong digit would quietly open the wrong tutorial or skip one. I want every one of these call sites to name the flag it means, so the tutorial order and the unlock conditions can be read and reviewed. Gameplay and save data must behave exactly as they do now.

Right now `IsTutorialStart` in `HomeStateInitialize` walks a fixed priority chain. It starts with the introduction, then cooking, egg tapping, gold egg, challenge induction, daily challenge, lunchbox and item trade. Each step calls `StaticDataLoader.GetTutorialFlagNameById` with a literal integer and compares the stored value with 1. Some steps also need a second flag set to 1 before they open. The gold egg needs 3, challenge induction needs 9, and the daily challenge needs 14. The challenge trophy further down uses id 11 and checks for a non-zero value. The same kind of literals appear in `AchievementManager`, `HomeStateCooking`, `HomeStateIdle`, `PopupAgreeNotification`, `GameEggTable` and `DoubleupManager`.

The trouble is readability and the risk of mistakes, not a fault in how the code runs. A pair like "15 is not 1 and 14 is 1" only makes sense if you already know that 14 means the daily challenge is unlocked and 15 means its tutorial is finished. The comments in the other files prove the point: they say "flag 14", "flag 13" and "flag 19" because the code gives no other clue.

I'll use the named members of `TSceneIds.eFlagID` at every call site, cast to int, since `GetTutorialFlagNameById` takes an int. Examples are `TUTORIAL_INTRODUCRION_END`, `TUTORIAL_COOKING_END`, `TUTORIAL_CHALLENGE_END`, `UNLOCK_DAILY_CHALLENGE`, `CHALLENGE_FIRST_CLEAR` and `TUTORIAL_DOUBLEUP_END`. I could instead add local constants in each class, or give `StaticDataLoader` one lookup method per tutorial. Local constants would scatter the same meaning across several files. Per-tutorial methods would grow the loader's API for no gain. One enum keeps the mapping in a single place and leaves every call the same shape. The first member's spelling is odd, but I'll use it exactly as it is declared.

The key constraint is that each enum value must equal the number it replaces. The id becomes a flag name, and players' saved progress is stored under those names. Any shift in a value would reset or wrongly complete a tutorial for existing players. I'll check the enum's values one by one against the old literals: 0, 1, 2, 3, 4, 6, 7, 8, 9, 11, 13, 14, 15, 18 and 19. I'll also make sure the members a caller pairs together keep their roles in each condition. Nothing else moves. The order of checks in `IsTutorialStart` stays the same, as do the `!= 1`, `== 1`, `!= 0` and `> 0` comparisons and the scenes that get opened. The null-or-empty guard in `DoubleupManager` stays as well.

The other files have to move together with this one, because several share flags. `HomeStateCooking` sets the daily challenge unlock flag, and both `AchievementManager` and `HomeStateInitialize` read it. `PopupAgreeNotification` sets the egg tap flag and the smoke soy sauce flag, and `GameEggTable` reads the smoke one. If a setter and its reader ended up with different members, the unlock would break. The comments that still cite flags by number should probably be reworded to use the names, though leaving them alone doesn't change behavior.

A test should confirm that for each enum member used, `GetTutorialFlagNameById` returns the same string the old literal returned. It should also run `IsTutorialStart` against a few saved flag states and check that it opens the same scene as before. Useful states are a fresh save, one with the shop tutorial done but not the gold egg, and one with the daily challenge unlocked but its tutorial unfinished. A final case should check that the trophy's visibility still follows the first-clear flag.